When the feed returns fewer than five hourly readings, including none, the main page fails. It either calls into the data check with no model, or the chart plotting indexes past the end of its point list. The page should still load, hide the busy overlay, and show whatever data exists, just without drawing the chart line.

Right now the result callback calls TestData on result.FirstOrDefault() without checking it. With an empty result, that passes null straight in. BingChartImage builds chartPointList from the readings and then calls DrowPointInCanvas with indices 0 through 4 directly. Its own summary says the list must hold at least five entries, so three readings throw before the UI finishes. I'll guard TestData behind a null check on the model. In BingChartImage I'll return early when chartPointList has fewer than five points. Rewriting the plotting to loop over however many points exist would draw a partial line, but the page expects exactly five positions from right to left. Skipping the line is the smaller, clearer behaviour, and I'll update the summary to say so.

The busy indicator is also touched. StartBusy creates _mangoIndicator outside the dispatcher call, so I'll move that creation inside the BeginInvoke. A test should cover zero and three readings. It should check that progressOverlay ends up Collapsed and that ChartCanvas holds no Line children.